The geonames location lookup and the city-selection dialog have names that mislead. The search method calls its second argument `plz` (a postal code), but the value is sent as the place name in the search URL. Inside the lookup, a single result item is called `geonames` and the whole result is called `loc`. In the dialog, the cities model and the country model sit in fields named `cm` and `_cm`. I want clear names throughout, with behaviour left exactly as it is, so readers stop mistaking postal codes for city names and stop mixing up the two models.

`SearchLocationFor(country, plz)` downloads from the URI built by `GetCountryCodeSearchUri(country, city)`. That builder drops its second argument into `name={1}` of the geonames searchJSON template. So the value is a city name, and `plz` is simply the wrong label. `GetLocationsFromResult(loc)` loops over `loc.geonames` with a loop variable also called `geonames` and wraps each one in `CitySearchToLocationAdapter`. That loop variable reuses the collection's name. A few temporaries (`locations`, `uri`) are assigned and returned on the next line and add nothing. In the dialog, `cm` and `_cm` differ only by an underscore, yet one holds `ICitiesModel` and the other `ICountryModel`.

I am renaming only and not changing behaviour. The parameter becomes `city` to match the URI builder. The result is `searchResult` and each item is `geoname`. The one-line temporaries get inlined. The dialog fields become `_citiesModel` and `_countryModel`, and every use in `SetSelectedLocation`, the startup path and `SetSelectedCountry` is updated. The download, the JSON deserialisation and the catch path stay as they are, along with the doc comment that the method returns null on any failure.

A parameter rename can still break things. I need to search for callers that pass `plz:` as a named argument, and for any interface or override that declares the parameter name. There are probably a few I have not found yet. No test should need to change. An existing test of `GetCountryCodeSearchUri` that checks the country and name query values should still pass, and so should one that checks a failed download returns null and not an empty list.